The spirit screen code in this part of MetaWorldScript is cluttered with redundant hops when it fetches components. The sorting dropdown handler and the routine that sets the ranged, melee and support card sprites go through `.gameObject` before calling `GetComponent`, which adds nothing. Other partial files of the class are getting the same cleanup, so this one should match. Behaviour must not change: the sorting dropdown should still pick the same sort, and the three card images should still show the same sprites and frames. The goal is shorter, more readable code.

Today `Spirit_SortingDropDown` reads the selected index with `DropDownSorting.gameObject.GetComponent<Dropdown>().value`. The card display code does the same thing with `RangedCard.gameObject.GetComponent<Image>()`, `MeleeCard...` and `SupportCard...`. `GetComponent` is available both on a `GameObject` and on any `Component`, and on either one it looks on the same object. The extra `.gameObject` step therefore either returns the object itself or goes to its owner and back. It resolves to the same component every time, and the `ShamanImage` line just below already calls `GetComponent<Image>()` directly.

My fix is to drop the intermediate `.gameObject` in those four spots and leave everything else alone. That covers the switch cases, the `Resources.Load<Sprite>` paths built from `Card_Asset_2D`, and the `Spirit_Frame` calls with `GameObject.Find("RangedFrame")` and the rest. I'm not introducing cached component references or changing field types. That would be a bigger refactor, would touch inspector wiring, and the sibling files doing the same cleanup don't do it either. This matches `DropDownFilter` in `Spirit_FilterDropDown` and the `Equip` and `SpiritEvolveButton` lookups elsewhere.

Edge cases are limited. If any of these fields is unassigned or destroyed, the call still fails at the same point, since `.gameObject` on a missing object would have thrown anyway. I should check the declarations of `DropDownSorting` and the three card fields so I know whether each is a `GameObject` or a component. Either way it compiles and behaves the same. Nothing else has to change in this file. There are no unit tests around this UI code, so I'd verify it by hand: each sorting dropdown value should still call the matching sort routine, and the ranged, melee and support card images should show the same sprites and frames as before.